Many view models wire their model-backed commands by hand, each wrapping a call to Module1.InvokeModel in a RelayCommand lambda, and one view model keeps its own private helper for this. Commands that should behave the same are built several slightly different ways. All of these commands should be created through the one shared model-command path already used elsewhere, so they behave consistently and are maintained in one place.

In this view model's constructor, the AddEditOperation, CancelAddEditOperation, EditOperation and DeleteSelectedOperations commands come from a private ModelCommand helper. It builds a CNCSoftware.MVVM.RelayCommand whose action calls Module1.InvokeModel(RawNativeModel, function) and takes no parameter. Other view models inline the same lambda, sometimes with a parameter and sometimes as RelayCommand<string>. Module1.NewModelCommand(RawNativeModel, name) already exists and is used for commands such as LockPrefix in the planes manager. So the local helper just duplicates it, and I can drop the helper and call NewModelCommand directly. Keeping the helper and pointing it at NewModelCommand would leave a pointless layer in only this class.

The risky part is the commands that took arguments: ScreenCoordinatesUpdated, SelectCustomDefaultsLibrary, SetMode and AddFile. I need to check that NewModelCommand forwards the command parameter to InvokeModel. If it does not, those commands would quietly lose their payload. I also need to confirm that whatever NewModelCommand returns can be assigned to each field. That matters most where the field was typed for RelayCommand<string>, and for fields released through DestroyProperty. The RegisterPropertyDestroyer calls stay as they are. A test should invoke each converted command and check that the model receives the right function name. For the parameterized ones, it should also check that the bound parameter, such as a path or mode string, reaches the model unchanged.